The Sage 200 connectors do not agree on what the transform error-action values are called. Each import refers to the shared error-action enum from the Resources library by its own set of member names, such as abort, stop, continue-and-notify and continue-and-ignore, so they do not build against the one enum that is actually shipped. The payment import in this file has the same problem. I want every import to use the enum's real member names, and each handler must keep exactly how it decides to stop, reject or carry on after an error.

In this file, three catch blocks switch on the error action. The row-level handler in CreateEntry rethrows on eStopTransformationOnError and moves on for eContinueNotifyUser and eContinueAndIgnoreErrors. The allocation handler, which logs PL_PAYMENT_IMP_ALLOC_ERR, rethrows for all three values, so CreateEntry's handler decides the outcome. The detail-row handler rethrows on stop and on notify-user, and skips the row only on ignore-errors. None of these names match the members that the other Sage 200 files now switch on, so this file has to be brought in line with that enum.

The main risk is the mapping, not the renaming. Stop maps to eTransformErrorActionAbort and ignore-errors maps to eTransformErrorActionContinue. NotifyUser is the middle setting: it continues at row level but rethrows for a detail row, so it maps to eTransformErrorActionRejectRecord. That matches how the other imports now treat their middle value (ROLLBACK, StopTransaction, CONTINUE_NO_FLAGS). I am keeping each switch's grouping of cases unchanged rather than collapsing the allocation handler's all-rethrow switch into a single throw, because the point is renaming and not behaviour. The comments still describe the actions by their old names, such as ContinueAndIgnoreErrors and NotifyUser. They stay accurate in meaning, but they probably deserve a later touch-up. None of the switches has a default, so a value outside the three still falls through. That is unchanged here.

The same renaming is happening across the journal, customer and stock-item imports, along with the eERPUpdateOperation member renames. Any remaining file that uses old names still needs a look so the whole project builds. A test should feed each of the three actions into a payment whose allocation or detail line fails. It should check that Abort always propagates, that RejectRecord drops the allocation but lets the next row proceed, and that Continue skips only the bad detail row.